Two things go wrong on the scoreboard. In a sets match, a set decided on ratio goes to player A even when player B has the better ratio. Printing "Laatste wedstrijd" from the board either prints the match saved before, or is disabled if no match was ever saved. The board only saves its match when it is left, so the match on screen cannot be printed. Both should be fixed, and the board's untested behaviour should get regression tests: last-inning warnings, sets, the clocks, right click and printing.

When a set ends level on points, the board awards it through Spelers.WinSpA and Spelers.WinSpB. One branch of that decision sets WinSpA True and WinSpB False. Its else branch does exactly the same, so both outcomes give the set to A. That branch is probably where B's ratio is the better one, and the fix is to set WinSpA False and WinSpB True there. I should also look at the conditions just above it, so I know which comparison leads into that else. I am not changing how ties are defined, only who wins when B is ahead.

The print problem comes from the ordering of saving. AfdrukkenDialog checks that Laatstewedstrijd.dat exists to enable LaatsteWedstrijd, and reads the sheet name from it in its click handler. The board writes that file only when the match is left. Opened from the board, the dialog therefore points at the previous match, or is disabled on a fresh install. FromScorebord already tells the dialog where it came from. So when it is set, I enable the button regardless of the file and pass Spelers.LastMatchData to WedstrijdbladAfdrukken.Bestand. Otherwise the dialog keeps reading the file as before. I could force a save before printing instead, but that would record an unfinished result and change when results reach the day file. Using the running data keeps saving where it is.

Most of the work is in the tests. In the Klein-Band test I collect the Label1 texts of any open LaatsteBeurten form while stepping through the innings. With a limit of 3, the distinct warnings should be "Voorlaatste beurt" then "Laatste beurt".

The sets test writes its own Sets.dat with Anna at 4 and Bert at 2. It starts with five sets of three innings, then uses clicks on SetNr and SetStand to change this to one inning and three sets. It checks that LastList.dat stores 3 at index 12 and that the list title reads "3 Sets naar 1 beurt met nabeurt". One point each then gives Bert 1 of 2 against Anna's 1 of 4, so the set points must be 0 and 1. That is exactly the case the WinSpA bug got wrong. After VolgendeSetKnop the sides swap and the innings reset to 0. A second set won the same way should show "Winnaar gekend". The day file should hold both set lines, Anna–Bert 0 - 2 and Bert–Anna 2 - 0.

The clock test turns on the Afstoottimer in Settings.dat. It opens the Aftelklok with K, starts it with B and reads it after 2.5 s. Timing makes this loose, so I accept "4:58" or "4:57", and "38" or "37" for the shot clock. A second Space should push the shot clock above 76 rather than to an exact value.

The right-click test switches the players before the first point, then plays a short match and prints through the menu's "Laatste wedstrijd" button. That can only work because of the AfdrukkenDialog change, since nothing is saved yet. The sheet form closes once its button reads "Uitslag afgedrukt". A second right click then saves the result and clears the board, and the day file gets the Anna–Bert line. The PDF text should show Anna and Bert with their targets, and an inning-1 row of 1, 2, 2, 1, 1. That pins down that the printed sheet is the match on the board, not an older one.